The clipboard handlers in the designer window gate on a helper called `CheckAssembly`. The name says nothing about what it checks. It actually reports whether a selected element's text is being edited in the browser, which decides whether cut, copy and paste go to the web control or to the elements. The helper should have a name that tells readers this.

The helper returns true when any `ElementView` in the designer canvas's current selection has `IsInEditMode` set. Its doc comment already describes it as true while a selected element's text is edited in the browser. The copy, cut and paste handlers use it to choose between `WebBrowserExtensions` calls on `webControl` and element handling. `Paste_Enabled` combines it with `Clipboard.ContainsText()`. Nothing in the body relates to assemblies, so the name `CheckAssembly` misleads anyone reading these branches. I am renaming it to `IsEditingText` so each call site reads as the condition it tests.

This is a rename only. The body and every branch stay exactly as they are, so behaviour does not change. The class appears to span several files, probably as partial declarations. Besides this file, the definition and the `Paste_Enabled` call live elsewhere and must be renamed together, or the build breaks. I still need to search the project for any remaining references, including strings or reflection. Existing tests of the clipboard commands should pass unchanged. No new test is needed beyond confirming that cut, copy and paste still route to the browser while an element is in edit mode.